Parts of the Avant REST access code carry dead or redundant locals. In the partial-policy fetch, a serializer settings object is built and never used, and a string buffer only relays the response body. In the report request, a single-use variable holds the report type name. This is cleanup only, and behaviour must not change.

In the partial-policy method, the try block reads the response and logs it. It then creates a JsonSerializerSettings with MetadataPropertyHandling.Ignore, which is never passed to anything. Finally it copies responseBody into jsonPolizaParcial, declared outside the try, and returns that. The settings object has no effect, and the outer variable only relays the value. I will return responseBody directly and drop both. I need to confirm the catch block does not read jsonPolizaParcial before I remove its declaration, since the catch body still needs that check.

In the report request, the local pa only holds "PolicyApplications" for one concatenation. Inlining the literal produces an identical JSON string, with the same fromDate, toDate and includeDescendants fields. The same cleanup of single-use locals runs through sibling files: Right, the policy-number getter, the NIF assignment and the Codeoscopic serialization. None of these changes logic. A test should confirm that the partial fetch still returns the raw body unchanged, and that the report request body text is byte-for-byte the same as before.